When a character equips a different weapon, its weapon data ends up empty until something sets it separately through WeaponPara. Any code that reads the weapon before that gets nothing. Equipping a new weapon should immediately give its full parameter data from the item master.

Right now EquipWeapon keeps m_weapon only when it is non-null and its NoWeapon matches weaponNo. In every other case it sets m_weapon to null and then records m_weaponNo. So after a switch, the number is correct but the parameter object stays null until WeaponPara is assigned. Anything that reads the weapon in that window gets null or has to handle it. The weapon number is already known here, so I can look the data up directly. I'll call ShareItemDB.Instance.GetWeaponParamInfoByNo(weaponNo) in place of clearing, and update the doc comment to match.

For a weaponNo of 0 or less, meaning no weapon, the lookup probably returns null. I need to check that, along with the lookup's behaviour for numbers it doesn't know. Setting WeaponPara afterwards should still override the looked-up value. A test should equip a new weapon number and expect m_weapon to equal the master entry, and re-equip the same number and expect the existing instance to be kept.